The order entry panel no longer builds against the current shared libraries. The quantity input, the localization helper, the account and trading-data objects, the font lookup, the id factory and the order-filter options have all been reworked elsewhere, and this panel still calls their old members. The sibling order entry panels are being moved over too. This one should use the current members while behaving as it does today: same buy/sell button styling, same quantity-mode choice, same balance lookups, same localized texts, and same reactions to quantity and type changes.

The panel's constructor still uses members that other code has since reworked. It builds its instance id through GuidFactory.NewId, sets OrderTypeFilter.CheckOrder as the order filter, and takes its font from GetFontProvider. It wires lotsInput through IsRiskEnabled, DataValuesChanged, ValueChanged, QuantityTypeChanged and OrderTypeChanged, and turns on validation on lotAmountInput with SetValidationEnabled. Later code styles placeButton, sets lotsInput.QuantityStyle, reads account.BaseCurrency, calls Localizer.GetString and Localizer.IsMissing, and asks AccountData for GetOrderCache. The neighbouring panels already call OrderTypes, Charting.Localization2.Translate, lotsInput.Quantity and StoredQuantity, so this file has to follow.

Most of the work is a straight rename. The button becomes submitButton, keeping the Buy style in the constructor and the Buy or Sell style chosen from side 10000 or 10001, followed by a Refresh. QuantityStyle becomes QuantityMode, and the choice stays the same: RiskAmount when order types are disabled, otherwise CashQuantity or RiskAmount from RiskPlan.GetIsCashTradingAllowed. The non-multi-asset balance lookups switch from BaseCurrency to Currency. The multi-asset branches keep using Exp2, or Exp1 depending on side and instrument. The power-of-attorney "None" entry and the TIF expiry labels go through Charting.Localization2.Translate, as the sibling files do. The order lookup moves to GetTradingCache, still filtered by reference equality on instrument and account plus side.

I need to look harder at the parts that are more than a rename. The quantity input's events no longer match one to one. I plan to attach both OnQuantityChanged and OnSubmitStateChanged to InputValidated, and both QtyControl_QuantityTypeChanged and HandleAccountErrorState to TypeChanged. Before, each handler had its own event, so the order and timing of these callbacks may shift, and I still need to check that InputValidated fires whenever the value changes and not only after validation passes. Likewise I need to confirm three things: that IsCalculatorEnabled = false disables what IsRiskEnabled = false disabled, that SetHasErrorTooltip(true) gives lotAmountInput the same validation feedback, and that ShowOrderDialog is the filter option that matches what CheckOrder did.

Localizer.IsMissing turns into Localizer.IsHidden for the riskDetailsLabel key. The comment says the risk details control shows only when a localized label exists. I have to confirm that IsHidden reports a missing string the same way. If it also counts strings that are deliberately blanked, the visibility rule changes, and I should update the comment or the call to match.

I am not trying another route, such as compatibility shims that forward the old member names to the new ones. The other order entry panels already call the new names directly, and keeping two names for the same members in the shared input and account types would only hide later drift. Other callers of the old names in files not in front of me probably need the same treatment. A project-wide search for placeButton, QuantityStyle, BaseCurrency, GetOrderCache and Localizer.GetString should show what is left.

Tests should pin down behaviour, not names. Choosing side 10000 and then 10001 gives the Buy and then the Sell button style. The quantity mode follows IsOrderTypeEnabled and the cash-trading check. A non-multi-asset account looks up its balance by its own currency, and a multi-asset account by Exp2 or Exp1 as before. The power-of-attorney combo still starts with the "-1" item. Changing the lots value still runs both the quantity and submit-state handlers, and changing its type still refreshes the account error state. The risk details control appears only when its label resolves.